Two chart bugs need fixing. First, if a series has more than one highlighted point, hiding or showing the series only toggles one of them, and the others stay on screen or stay missing. Second, switching a series from Spline to another line type keeps the curved interpolation. Hiding a series should hide all its highlight markers, and each line type should draw in its own style.

When series visibility is refreshed, the loop finds the series' highlighted point with FirstOrDefault on _highlightedPoints, matching by Tag. That assumes one highlight per series. The collection can hold several ScatterSeries tagged with the same series, so only the first is added to or removed from PlotModel.Series. I'll loop over a Where filter and run the same contains/add/remove logic for each match. When there are no matches the loop just does nothing, which is what the null check did before, so I don't need a separate guard.

The style method sets CanonicalSpline when the type is Spline and never clears it. A series that was Spline and is switched to another type keeps the spline interpolation. I'll add an else branch that sets InterpolationAlgorithm to null, and update the comment to say so. Tests should cover two highlights on one series, both hidden and both shown again, and a Spline-to-line switch that leaves the interpolation algorithm null.